The RPC data classes in LANRAREL.Rpcdata, including RoleFactionApply, are cluttered with redundant casts. Fields are given literals like (long)0, and stream reads are cast to the type the reader already returns. I want these cleaned out so the marshalling code is easier to read and review, with no change in behaviour.

Right now RoleFactionApply's constructor assigns factionid, time and faction_population through explicit casts on a zero literal. Its unmarshal wraps os.unmarshal_long() and os.unmarshal_int() in casts to long and int. Those readers already return the matching types, so the casts do nothing. For zero literals, C# converts an int constant implicitly wherever the value fits. That covers long, short, byte and float, so dropping the cast leaves every field's type and value as it is. Only the casts go. Field order and the unmarshal_Octets read for factionname stay unchanged, so the wire format is untouched.

The same pattern runs through the sibling classes, such as RoleIdentity, MusicScore and PlayerDanceScore, and I'll clean them in the same sweep. A few casts (expire_time, the arena_score literal) are left as they are, and a later pass could catch them. No new behaviour needs tests. A marshal/unmarshal round trip per class should still give identical values and that it still compiles.